The upgrades screen scripts do not compile. UpgradesItem, which derives from MonoBehaviourExt, marks many members as overrides: init, init3D, getNextItem, getPrevItem, OnBranchSelect, ShowEvent, setPosition, slideOnStart, slideOnStop, and both overloads of show and hide. The base class apparently declares none of them, so the compiler rejects each one. The same problem exists in sibling UI scripts. The goal is for these classes to build again with their runtime behaviour unchanged. Subclasses should still be able to specialise these methods where that makes sense.

Right now UpgradesItem declares every one of its lifecycle and navigation methods with the override modifier. The list is init, getNextItem, getPrevItem, init3D, OnBranchSelect, ShowEvent, setPosition, slideOnStart, slideOnStop, show(), show(bool), hide() and hide(bool). In C#, override needs a matching virtual or abstract member somewhere up the chain. The class derives directly from MonoBehaviourExt, and as far as I can tell that class is only a thin MonoBehaviour extension that does not define these members. So every one of these produces a "no suitable method found to override" error, and nothing in the assembly builds.

The same pattern appears in SkillWindow, SkillItem, ItemWindow (which derives from IgnoreTime) and UpgradesPlatformUnit, so I'm treating this as one fix across the UI scripts. In UpgradesPlatformUnit there is also a cast to Boo.Lang.ICallable on the delegate passed to ShopMain.NoMoney. That cast has to go so the CompilerGenerated.mi delegate is passed straight through.

The obvious choice is between dropping the modifier entirely and changing it to virtual. I'm going with virtual. These methods were clearly written to be overridable, and the Unity-facing names (show, hide, init) are the kind of hooks a specialised item might want to replace. Virtual restores that intent without changing dispatch for the current callers. A plain non-virtual method would also compile, but it would silently turn any subclass "override" into a new member or another error. I'm not using new, because there is nothing to hide.

A few details need care. show and hide each come as a parameterless wrapper plus a bool overload returning IEnumerator, and both members of each pair become virtual. That is legal overloading, and the wrappers still call StartCoroutine_Auto on the bool version. setPosition is reached through Invoke("setPosition", 1f), which looks the method up by name, so the modifier does not affect it. Before settling on virtual, I still need to check MonoBehaviourExt and IgnoreTime for any member that really is virtual with the same signature, such as init or afterInit. If one exists, virtual here would hide it and trigger a warning, and override would have been correct for that member. I also need to look for subclasses of these scripts that override these methods. They would compile again once the base members are virtual, but their behaviour should be checked.

Validation is mostly about compilation. The scripts should build cleanly with no override errors and no member-hiding warnings. Beyond that, the upgrades screen should behave as before. init should size the item from the widget bounds and record startPosition. getNextItem and getPrevItem should wrap around at the ends of the platforms list. slideOnStart and slideOnStop should still reset to invokePos after a one-second delay. ShowEvent should still be ignored while main.switchInProgress is true. A quick check of the SkillItem properties currentStep and currentCost, whose modifiers change the same way, would confirm that reading and writing PlayerPrefsExt values works as before.